When these records are saved to JSON, every derived total (break days, fines, paid, cases, other payments) is written alongside the itemised entries it is computed from. The entries should be the only thing saved, so a file never holds a total that disagrees with its entries. Separately, the case total sometimes rounds up one too high for whole-number results, such as a payment of 100 at 7%. It should give exactly 7.

Each total property, such as TotalBreakDays, TotalFines, TotalPaid, TotalCases and TotalOtherPayments, has a getter that sums its dictionary or list. It falls back to a private backing field only when that collection is empty. Because these are ordinary public get/set properties, the serializer writes them out and reads them back, so the saved JSON holds the entries and also a copy of their sum. I want the entries to be the only saved data, so I mark each total with JsonIgnore. I need to check that the attribute comes from the same serializer the project actually uses; the using directive may need adjusting. There is an edge case to look at. A saved document that has a total but no entries will no longer restore that total through the backing field. I have to check whether such data exists before relying on the fallback, and I update the summary comment to say that totals stay out of the JSON.

TotalCases multiplies Payment by Percent/100d and then takes Math.Ceiling. Percent/100d is usually not exact in binary. For example, 7/100d times 100 comes out a hair above 7, so the ceiling returns 8. Computing Payment * (double)Percent / 100 multiplies first and divides last. Whole-number results then stay exact, and the documented example still gives 84.9, which rounds up to 85. Tests should check that the serialized output has no total keys, that totals recomputed after a round trip match the entries, and that both the 100-at-7% case and the documented case are correct.